FabricNativeWrapper holds a native fabric material and an owner, but there is no clear way to build one around a native pointer handed out by an owner. Code that receives a fabric material from the model needs to wrap it so the owner, not the wrapper, keeps it alive and frees it.

FabricNativeWrapper keeps m_owner and m_pWrapped, and Wrapped() exposes the pointer. DestroyNative frees the material only when m_owner is null: it calls Module1.dvq on the pointer, then Module1.delete with a size of 2008, and sets m_pWrapped to null. The class probably has no constructor that sets both fields from a native pointer and an owner, so the owner check cannot work as intended. The same gap exists in the sibling wrappers, such as ElementNativeWrapper and FrpMaterialNativeWrapper.

I am making the class partial rather than adding a constructor to this dense body. That way an internal constructor taking the pointer and owner can sit beside the matching constructors of the other wrappers, all written in the same shape. The single-line member block stays as it is. I will not add a default constructor for the fabric wrapper here, because that would need an allocation size matching the 2008 that the release frees.

A test should check two cases. An owned wrapper leaves the native object alone when finalized. An unowned wrapper tears the object down once and nulls the pointer.